The argument reader for tool calls does not build: its list reader and position reader use names that point at nothing meaningful, and callers pass inconsistent first arguments. It should compile, and each nested error should name the right tool and path.

In the Fields class, the list reader builds a child Fields for each array element from `aeqr`, and the position reader looks up the value in `aeqs[name]`. It is unclear what either name refers to. Neither is the state this Fields holds. From how the other branches behave, the child should get the same tool this Fields was built with, so its errors name the same tool. The lookup should read from this instance's own object, `node`. So I pass `tool` and read from `node`. I am not adding a lookup or a new parameter, because the constructor already takes the tool, the object and the path. Call sites that pass `Context` or `aeqv` should pass `ToolName`. I still need to check the other call sites and align them.

Tests should cover four things. A non-object element should fail with "'name[index]' must be an object." A child element's own errors should carry the path "name[index]". A string position that does not parse should be reported as "'name': " followed by the parser's message. Any other value should still go through the number path.